The code for showing alert dialogs, and the pages that call it, is hard to read because of poor local names. In the AlertWindow Show helpers, the dialog instance is called MainWindowVar, which suggests a main window rather than an alert. Callers hold server responses in names like d or result1. Elsewhere, a submit handler and its button are spelled "Sumbit", and one file has an unused using directive. I want clear, correctly spelled names so the code reads plainly. Dialog and page behaviour must not change.

Both static Show overloads on AlertWindow create a new AlertWindow and keep it in a local named MainWindowVar. They set ShowContent, ShowTitle, ShowInTaskbar and Owner, set btnCancel to Visible or Collapsed and, in the second overload, the button captions, then return ShowDialog(). The name MainWindowVar misleads: the object is a modal alert owned by the window passed in, not the application's main window. I rename it to alert in both overloads. Every assignment, the visibility choice based on showCancel, the fixed "提示" title and the blocking ShowDialog call stay as they are. Because the variable is local, nothing outside the method notices.

The same cleanup goes through the pages that call AlertWindow.Show. The user-deletion, auth-code and password-change handlers name their awaited DataBase<object> d, and I rename it to result. In the work-order page, result1 sits next to an existing result from the image uploads. I call it created instead so the two don't get confused. The Sumbit_Click handler and the btSumbit button become Submit_Click and btSubmit. Those names are probably also wired in the page's XAML through Click and x:Name, which still needs a look; a missed reference there would break the build or the event binding. The unused using static System.Runtime.CompilerServices.RuntimeHelpers goes too.

The work is pure renaming, so what I have to protect is unchanged behaviour. A check should confirm that both Show overloads still return the ShowDialog result, that the cancel button is collapsed unless it is asked for, that custom captions still show, and that the work-order submit button still fires and is re-enabled after a failure.